Two problems need fixing. First, under Mono the text input dialog closes even when its input is invalid. For example, when creating a text template with a name the dialog refuses, the error message appears but the dialog closes anyway, so the user cannot correct the name. It should stay open with focus back in the text box. Second, the settings dialog, file association and shortcut integration, and the Help menu items have no end-to-end coverage. There should be tests showing that edited settings survive a restart, that integration can be applied and removed, and that Cancel discards changes.

In the input dialog, `btnOk_Click` sets `DialogResult` to OK first. Each failed validation then shows a MessageBox, refocuses `txtInput` and resets `DialogResult` to None. The code assumes that going back to None before the handler returns keeps the modal form open. Under Mono it does not: once a modal form's result has been set to OK, the form closes even if the result is reset afterwards. So a refused template name closes the dialog. I will set OK only at the very end, after both checks pass, and return early after the failing branch resets to None. The branch that reports invalid text then exits right away. I still need to confirm that the regex branch also leaves the handler without falling through to the final assignment, since the new comment promises that for both checks.

The settings test needs buttons that open modal windows, such as the clear-recent-docs confirmation and the template name prompt. A synchronous UI call would block on those, so I am adding a `Press` helper. It queues the click through `BeginInvoke` on the main form and returns immediately, which lets the test answer the MessageBox or fill in the input dialog. Some of these controls are toolbar buttons and not `Button`s, for example `tbTemplateNew`. For that reason the helper looks the control up as a `Component` and calls `PerformClick` through reflection, and the file needs `System.ComponentModel`. A second small helper, `Page`, selects a node in `tvOpt` so the matching panel is shown.

The first test walks every tree node and checks that its panel becomes visible. It then changes a spread of values: a checkbox, the close action (which should enable the minimize-to-tray checkbox), the backup extension, tab width, edge column and the fixed-font default. It also adds a "Logs" file filter for `*.log` using the INI highlighter, and a program on shortcut slot 3. For templates it first types "1 x", answers the error, and asserts the input form is still visible, which pins the dialog fix. It then enters "Gruss" and expects the combo to show "gruss" in lower case. After OK, it checks that Settings.xml mentions "Logs". A restart with `a.log` must then bring back every value, set the editor lexer to 9, and place the program and the "Gruß" template in their menus. Finally it opens the dialog again, changes values and presses Cancel; font size 14 and the full-path option must survive.

The integration test selects every association and turns on the user context menu, Send To and Programs entries, then presses `btnAssociateNow`. It checks the application command key, the FileExts entry for the first listed extension, and the `*\shell` context command. Under Mono there are no Send To or Programs folders, so both shortcuts end up as one `PlainEdit.NET.lnk` in the working directory. The test therefore switches the current directory to the temp folder and expects a `TargetPath=` line pointing at the exe. It then clears everything, applies again, and expects the keys and the link to be gone. The original directory is restored in a `finally` block so a failure cannot leak into other tests.

The last test covers help, website, email, donate and About. Without a help viewer, browser or mail client, each of the first four should end in a message whose text I assert ("Hilfe", "Standard-Webbrowser nicht gefunden", "Standard-Mailclient nicht gefunden"). About only has to open and close cleanly.

The edge cases I am pinning are a refused input that keeps the dialog open, the lower-casing of template names, and Cancel restoring the font after `btnFixedFontDefault_Click` has been applied inside the dialog.